Every admin view builds its toolbar buttons through its own private CreateButton helper. These helpers are copied from file to file and have drifted apart. Some take the caption first and others take the control name first, and one takes an Action instead of an EventHandler. That makes it easy to swap a button's name and text by mistake, which breaks lookups by control name. It also means any change to how admin buttons look has to be repeated in every view. All admin views should create their buttons one consistent way, with behaviour and names unchanged.

In this role view, CreateButton(name, text, click) creates an AutoSize Button with the given Name and Text and wires the click handler. It is used for Find, New, Save and Delete in the toolbar and for Add and Remove next to the target list. The user, tenant, queue and module views each keep a near-identical private copy. The queue and module copies take (text, name) instead of (name, text), and the module one takes an Action. Nothing stops a caller from swapping the two strings, and nothing keeps the copies in step.

I'm moving button creation onto the existing MediaViewLayout class as a static Button(name, text, EventHandler) with name first, matching the majority order. I then delete every private copy. The alternative would be a shared base-class method, but not every view probably shares a useful base, and MediaViewLayout already holds layout helpers, so a static utility there is the smaller step. In this file the change is mechanical: every call already passes name first, so the arguments stay as they are. Lambdas such as the Find handler, which reloads roles with filterBox.Text and then calls UpdateRoles, keep working as EventHandler values.

The real risk is in the views with reversed parameters. In the queue and module views I must swap the arguments at every call site, or buttons end up named "New" with the text "newButton". The module view's handlers were passed as Action, so OnNew, OnSave and OnDelete need to fit EventHandler, and their signatures probably need adjusting. A test should build each view and find controls by name: newButton, saveButton, deleteButton, findButton, addTargetButton, removeTargetButton. It should check their Text and that clicking them still calls the presenter.